Under Mono, pressing Backspace in a field of the model explorer (for example the X position box) deletes the model from the 3D view instead of editing the text. Keys typed in the explorer should stay with the explorer; models should only be deleted from the main view.

The explorer tells the rest of the app whether it is active by sending CMD_FORM_MODEL_EXPLORER_ACTIVITE. OnFocusLeave sends it with false, and OnActivated is probably its counterpart sending true. The main window probably checks that state before treating Back as "delete model". On Windows the dock panel raises Activated and Leave normally. Under Mono a docked content is never activated and never left, so the flag stays false. A Backspace typed in a child text box then bubbles up to the main window, which deletes the model.

I don't want to add Enter/Leave hooks on every child control, or teach the main window about Mono. Instead I'll override ProcessKeyPreview, which the form gets for key messages aimed at its children. On non-Win32NT platforms I'll call OnActivated, run the base preview, then call OnFocusLeave. That brackets just that key, so a later key in the 3D view still deletes as before. Windows keeps calling only the base method. A test should send a WM_KEYDOWN (0x100) with Keys.Back through the udPosition_X text box's WndProc and assert that exactly one print model remains.